The checkout page's code-behind is noisy. It spells out fully qualified type names where the short names already resolve, such as the domain Address type and the tax calculation service. It also casts values that already have the right type. This clutter makes the file harder to read and review. The code should be tidied with no change in behaviour.

In CheckoutIndex, shippingAddress and billingAddress are declared with the fully qualified MelnoLia.Commerce.Domain.Address type. The tax service is resolved through GetRequiredService with the full MelnoLia.Commerce.Public.Services.TaxCalculationService name. Yet the same method already uses TaxCalculationService.TaxLineItem unqualified, so that type probably resolves by its short name through existing usings. Defaulting the country casts defaultCountry.Id.ToString() to string?. That cast is redundant, because ToString already yields a string that CountryId accepts. The same cleanup applies elsewhere: the Shop pager handler drops the Radzen prefix on PagerEventArgs, and Checkout drops the explicit Action<string> casts on EventCallback.Factory.Create lambdas.

I am simplifying in place rather than adding aliases or new usings, since the short names look like they bind already. The one risk is ambiguity. If another Address type is imported into this file, for example from a UI library, the short name could bind wrongly or fail to compile. I still need to check that Address is unambiguous here. There is no runtime effect to test. A clean build, plus checkout still defaulting to the US country and calculating tax, is enough.